When the version check on the login screen fails with an exception, the login stays stuck. The busy indicator keeps spinning and the login button stays disabled, so the user cannot sign in. A failed check should leave login usable, and tapping it should connect again.

CheckVersions runs fire-and-forget from the login constructor. On the normal path it ends by clearing Tapped and setting IsEnableLogin to true on App.objMainUserViewModel. Its catch block only writes a TraceLog entry. If anything throws before that point, such as a network or parsing error, IsEnableLogin is never turned back on. IsBusy probably stays true as well. The user is then left on a frozen screen, and because nothing awaits the call, nothing else recovers it.

I'll have the catch block reset IsBusy to false and IsEnableLogin to true before logging. That way a failure leaves the same usable state as success, and the OpenLobby command can try the connection again when the user taps login. I won't await or retry inside the constructor, because a blocking retry would stall page construction. The constructor comment also needs updating to describe this recovery. A test should make CheckVersions throw and then check that IsBusy is false and IsEnableLogin is true, so that login can be tapped again.